Ejected shield parts that sit deeper in the hierarchy come back in the wrong place. After the restore wait, every part is reattached directly under the root object, even if it started under a child transform. Its saved local position and rotation are then applied relative to the wrong parent, so it ends up offset. Also, when the object is ejected a second time, it should fall under gravity again.

At startup the script walks the shield parts and records each one's localPosition and localRotation by name. DesactiveThis later zeroes the part's velocities, turns its gravity off, and sets its parent to `transform` before reapplying those local values. A part whose original parent was a child transform gets its local values applied in the root's space, so it lands in the wrong spot and the hierarchy is flattened. I'll record each part's original parent in a name-keyed dictionary next to the two existing ones, and reparent to that instead. Storing the parent avoids rebuilding the path by hand, and it keeps the saved local pose meaningful. It shares the existing limits: two parts with the same name overwrite each other's entries, and the saved parent must still exist when the wait ends. That is why I'm changing the doc comment to say the part goes back under its saved parent.

On ejection, a Rigidbody is added only when none exists, so later ejections reuse the old body. Since the restore turns gravity off on part bodies, a reused body on this object may still have gravity off, probably. I'll turn useGravity back on when the body already exists. Tests should check that a nested part returns under its original parent with its original local pose, and that a second ejection falls under gravity.